The two buttons on the time-setting form are still called button1 and button2, and so are their click handlers. Nothing in the code says which button is OK and which is Exit, so you have to read the designer setup to find out. UI tests look buttons up by control name, which makes them depend on these generic names too. The buttons should be renamed to match what they do: one confirms the chosen date and time, the other closes the form. What users see and how the buttons behave should stay exactly the same.

The form holds a DateTimePicker, two NumericUpDown spinners named set_hour and set_min, two buttons, and some labels. The button fields are button1 and button2. In the designer setup, button1 has Text "OK", sits at (337, 69) with TabIndex 3, and its Click is wired to button1_Click. That handler builds the new date and time from the picker's date plus the spinners. button2 has Text "Exit", sits at (247, 69) with TabIndex 4, and its button2_Click just calls Close. The designer also sets each button's Name property to the same generic string.

There is no bug here. The problem is readability, plus the coupling it creates. Anyone reading button1_Click has to look through InitializeComponent to learn that it is the OK action. Tests that call Ui.Find<Button>(f, "button1") read as "click some button," not "confirm." Names that say what the button does fix both issues.

I am naming them buttonOK and buttonExit to match their captions. The handlers become buttonOK_Click and buttonExit_Click so each stays paired with its field, following the usual designer convention. One alternative is to change only the C# identifiers and leave the Name strings alone. That would keep the tests unchanged, but the field name and the runtime name would then disagree, which is more confusing than the problem I'm fixing. So I'm renaming both. Another option is to use AcceptButton or DialogResult to mark the roles. That would change behaviour, such as Enter and Escape handling and how the dialog returns, which is outside the scope of a rename.

To stay consistent, every mention has to move together: the field declarations, the new calls, the property assignments, the section comments in InitializeComponent, the event hookups, the handler method names, and the Controls.Add calls. Those Controls.Add calls should keep their order, Exit before OK, so z-order and layout don't shift. Location, Size, BackColor, TabIndex and Text stay exactly as they are. Tab order and appearance are therefore untouched.

The Name string is the part that reaches outside this file. At least two test files look up the OK button by "button1" through Ui.Find<Button>. Both need to change to "buttonOK", or the lookups will fail at runtime even though everything compiles. I should search the project for other lookups of "button1" or "button2" by name, and for any other code that uses these handlers. If the form has a .resx with per-control entries, it probably needs a look too, although the properties here are set directly in code.

The existing tests are the right check. One sets the hour to 4 and the minute to 56, clicks the OK button and checks the result. The other steps the spinners up from 23:59 and asserts that GetNewDateAndTimeForController returns "23:59". Once they find the button as "buttonOK", they should pass unchanged, which shows the rename kept the OK behaviour. If a test or a quick manual check showed that Exit still closes the form, the second button would be covered as well.